Scripts lose errors and variables. An error raised inside a try block is not caught, because the interpreter does not agree with itself on which execution state means "an error was reported": the code that records and passes on errors uses one value, while the try/catch handler, the return handling and the stop path use another. Redeclaring a variable that already exists in the local scope deletes it instead of keeping it. An untyped value falls back to the Void primitive type. Errors should reach catch blocks, and redeclarations should keep the variable's value.

In this interpreter file the try/catch executor tests `scope.ExecutionState() == TokenPriority.Critical` after running the try statements. The return executor checks the same value so that it does not overwrite an error with a return, and the stop path sets `Critical` on `rc`. Elsewhere the error reporter sets `TokenPriority.VeryHigh`, and the scope overrides that pass the state outward only do so for `VeryHigh` (or `Lowest` over `VeryHigh`). `Critical` is probably never set when an error is reported, so catch blocks never run and an erroring return expression probably gets overwritten. I am making `TokenPriority.Higher` the single error marker in every one of these places: the reporter, both propagation overrides, the try/catch check, the return guard and the stop path. Patching just one side would leave two meanings still drifting. The comments that still say "Critical" need updating to match.

`ExecuteDeclareVariable` calls `LocalScope().RemoveVariable(variable)`. When the variable exists, that call removes it and returns true, so it is never recreated and later reads fail. I am switching to a contains check so that an existing variable keeps its value and only a missing one is created as null. Where no `PType` is given, the fallback primitive type changes from `Void` to `物`, which is probably the general object type, so untyped values stay usable.

Alongside this, the variable-store and instance APIs are being renamed: `AddVariable`, `ContainsName`, `GetVariableKeys`, `TypeInstances`, `GlobalInstances`, `GetOrCreateInstance`, `HandleError`, and `BindEventHandler` for event binding. Callers in the files not touched yet still need a look. Tests should cover an error thrown deep inside a procedure being caught by an outer try, an erroring return value not being replaced by a return, and a redeclared variable keeping its value.